The ZaiFw2ShiwakeListInputControl partial class does not build because its public fintechUILogic field is declared in several of its partial files. It needs a single declaration so the control compiles, while screens in ReceiptImportMode or BankFileImportMode can still assign their own instance.

In this file, fintechUILogic is declared as a public ZaiFwFintechUILogic field inside a "メンバープロパティ" region, marked Browsable(False) and given a Description. Other parts of the same partial class declare the same field with the same attributes. One of those parts also declares AnalysisFeedBackData. Visual Basic merges partial parts into one type, so the repeated field is a duplicate member and compilation stops there. Renaming one copy would only hide the problem and split the state across two fields. The fix is to drop the redundant declarations, and with them this file's whole region, since the field is its only content.

I still need to check that exactly one declaration of fintechUILogic, and of AnalysisFeedBackData, remains somewhere in the project. Otherwise screens that set or read them will stop compiling. The remaining copy should keep Browsable(False) so the designer does not show or serialize it. A clean build of the control is the first check. Then a screen in ReceiptImportMode should assign the field and have the control use that instance.